The Windows converter utilities in the analytics wrapper alias the native accrual type as `NativeAccrulaType`, a misspelling. Anyone reading or searching the code for the accrual type trips over it, and it doesn't match the naming of the other native aliases. The alias should be spelled correctly everywhere it appears. While in the file, the remote config value conversion is also more verbose than it needs to be. It should read more compactly, with unchanged behaviour.

The using alias at the top of the file maps `NativeAccrulaType` to `LansaVan.Analytics.UnityWrapper.Windows.DTDAccrualType`. The `ConvertToNative(DTDAccrualType)` overload uses that name for its return type and for the `Earned` and `Bought` results. The default branch throws `ArgumentOutOfRangeException`. The misspelling is purely cosmetic, because an alias has no effect on the compiled type. Still, it breaks the pattern of the neighbouring aliases such as `NativeDTDSocialNetwork` and `NativeDTDCustomEventParameters`. It also makes the accrual conversion harder to find. I rename the alias to `NativeAccrualType` and update its three uses within the method. I keep the `Native…` prefix style rather than switching to `NativeDTDAccrualType`, because the fix is only the spelling. An alias is file-scoped, so nothing outside this file can depend on the old name. The only thing to check is that no other usage of it remains in this file.

In `ConvertFromNative(UnityWrapper.Windows.DTDRemoteConfigValue)`, two locals hold `native.StringValue` and the cast of `native.Source` to `DTDRemoteConfigSource`, and both are then passed to the constructor. I inline them into the constructor call. The argument order and the enum cast stay exactly as they are, so the result is identical. Neither change alters behaviour. A test would still be useful to pin it down. It should assert that both accrual values map to their native counterparts and that an undefined value throws. It should also assert that a remote config value round-trips its string and source.